Three dialogs (ProjectExport, RenameDialog, TrialLimitationForm) each carry an identical copy of the workaround that disposes Mono's leftover owned message boxes on close. Any new dialog has to remember to copy it again, or the program errors at exit. I want the fix in one shared place.

Today ProjectExport, like RenameDialog and TrialLimitationForm, derives straight from System.Windows.Forms.Form. Each overrides OnFormClosed to dispose every form in OwnedForms before calling the base method. This is needed because Mono leaves the message boxes a dialog shows owned by that dialog and never disposes them. If they are finalized at exit, they lay the dialog out after GDI+ has shut down, and the program ends with an error. The three copies are word for word the same, and nothing makes a new dialog get the same protection.

I'll add a small base class, QuavitixDialog, that derives from Form and holds the single OnFormClosed override along with the explanation. Then ProjectExport and the other two inherit from it and drop their own overrides. Behaviour is unchanged as long as none of them adds its own OnFormClosed. Other forms in the project probably still need a look to see whether they show message boxes and should switch too. A test should show a message box from the dialog, close the dialog, and check that the owned form is disposed.